Several local variables across the game scripts have names that mislead readers. In the reward/bubble setup code, a local called `gameObject` hides the component's own `gameObject` property. `parentWidth` actually holds half the canvas width, and `shipTransform` actually refers to the submarine, not the ship. These names should be corrected so the code reads accurately, without changing any behaviour.

In this setup method I look up the object tagged "Ship" and store it in a local named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, so a later reader could easily think the line refers to this object. Two more names below it are wrong as well. `parentWidth` is `_canvas.sizeDelta.x / 2f`, which is half the canvas width. `shipTransform` is cast from `Submarine.transform`, while the real ship is `_ship`. The check that compares the distance to the canvas edge with half the submarine width is correct. Only the names get in the way of reading it.

I am going with `shipObject`, `parentHalfWidth` and `submarineTransform` because each one says what the value holds. I am not restructuring the edge check or pulling it into a helper, since the aim is clarity with no change in behaviour. Every new name is local to the method, so nothing outside it has to change. The same kind of cleanup applies in the other scripts: the tab transforms, the button lambda, the resource name parameter, the analytics hit builders and rounded times, and the submarine position X/Y. A test cannot tell these apart. A compile plus a quick play-through to confirm that rewards still get pushed away from the screen edges is enough.